The curriculum form saves, updates and deletes subjects in the SD and SMP curriculum tables through a private helper. That helper opens its own database connection and binds values its own way. The printing code and the reference lookups each have a similar private copy, and each differs in connection handling and in how text and empty values are typed. I want the form's statements to go through the project's shared statement runner with parameters, so that every part of the program talks to the main database the same way. Saving and deleting curricula must keep working as they do now.

Today `frm63_Kurikulum` has a private `EksekusiParam`. It opens a fresh `NpgsqlConnection` from `My.Settings.PgConnection` and binds each value with `AddWithValue` as `@p0`, `@p1` and so on, sending Nothing as `DBNull`. It then runs the statement and lets any error reach the caller. The save handler uses it to insert or update rows in `kursd` and `kursmp`, depending on `SD()` and `statKur`. The delete handler uses it to remove a row by id. Both handlers wrap the calls in Try/Catch and show a message box. The shared `Eksekusi` in the module takes only a SQL string and runs it on `KoneksiPG`, so the form had no parameterised shared path and wrote its own.

The module side is being reworked at the same time. `Eksekusi`, `SetTabelPG` and `EntryData` gain an optional ParamArray of values. A single private binder fills in those of `Eksekusi` and `SetTabelPG`: strings are sent as `NpgsqlDbType.Unknown`, so the server fits them to the column the way a quoted literal would, and Nothing is sent as NULL. With that in place, the form's helper is redundant. I delete it and call `Eksekusi` with the same SQL and the same arguments. The placeholders and argument order stay as they are, so the statements do not change.

I could instead move `EksekusiParam` into the module as-is. That would keep a second path that opens its own connection and types text differently from `TabelRef` and the print code. Folding everything into `Eksekusi` gives one runner and one binding rule for the whole project.

Two behaviours shift, and I need to be comfortable with both. First, the statements now run on `KoneksiPG` rather than on a private connection, so they depend on that shared connection being open and usable. The other callers of `Eksekusi` already rely on it, but it still needs a look for this form. Second, `txt0.Text` and `txt1.Text` used to go as typed text and now go untyped. If `sd_idmapel` or `smp_idmapel` is not a text column, the server will now coerce the value instead of possibly rejecting a text-to-other comparison. That should be harmless or better, but it is worth checking against the schema. The `Desimal(...)` values are probably numeric and are not strings, so they still go through `AddWithValue`. Errors are still thrown to the caller, so the form's existing Try/Catch and messages keep working.

Other callers need checking too. Any remaining call to `EksekusiParam` elsewhere in the form would break, and the project should be searched for it. Existing one-argument calls to `Eksekusi` keep compiling because the ParamArray may be empty. The print module's `BacaPGCetak` is going away in favour of `TabelRef`, which now delegates to `SetTabelPG`. The `NilaiCetak`-built inserts become parameterised `EntryData` calls.

A test should pin down the four save paths (SD insert, SD update, SMP insert, SMP update) and both delete paths against a real PostgreSQL database. It should confirm that the rows land with the right id, name and decimal values. It should use a subject name containing an apostrophe to show that text reaches the column unchanged. It should also confirm that a failing statement, such as a duplicate id on insert, still surfaces as an exception the form catches rather than being swallowed.